In this view, two confirmation prompts no longer act on the user's answer. One should hide the modified-state message and return true; the other should close the zoom pane. Confirming either prompt should carry out that action again.

Both places open a message dialog, wait on ShowDialog, and then compare msgDialog.ActionType with GlobalEnumerations.MessageActionType.Yes. On a match, one calls HideModifiedMessage and returns true, and the other calls CloseZoomPane. The dialog's action values are being reassigned across the app: elsewhere Okay becomes Continue and OK becomes Yes. So the affirmative answer for these two prompts probably no longer comes back as Yes, and the check quietly fails. I will compare against MessageActionType.eContinue instead. That name is unclear next to the plain Continue used in another caller, so I still need to confirm which member these dialog types actually set. I am keeping the rest of the flow as it is.

For tests, simulate each prompt returning the continue action and check that the corresponding action runs. Then check that a close or decline result still skips it.